The Villeggio binding classes have drifted out of a common shape. In this device-binding class, the scenario accessor and the base-operation-mode property sit below the methods, after the flag helpers. Section events are subscribed with bare method groups. Sibling classes mix lambdas, method groups and explicit delegates, and their fields, constructors and events sit in differing orders. I want every binding class to follow one layout: constants, fields, constructor, events, properties, then methods. Every event subscription should use the same explicit, named-handler form. Nothing about runtime behaviour should change. This matters because the files are hard to scan and compare.

This class already has region blocks, and a Methods region follows the constructor region. Inside that Methods region, after the SetFlag helper, there are two properties. One is the protected PredefScenario, which reads and writes the predefined scenario through SetupData.ControlDeviceFlag at _flagIndex. The other is the public override IsBaseOperationModeCompatible, which compares the device's flag, permission mask and proposed masks against the default setup. Properties living inside Methods is exactly the kind of inconsistency the task is about. OnSetupChanged subscribes Section_OnSectionModified to four sections, SectorPermissionMask, SectorProposedMask, ControlDeviceFlag and SectorPerArea, using the implicit method-group form.

For the layout, I'll open a Properties region between the constructor region and Methods and move both properties there verbatim. That matches the order being applied across the sibling classes. GpsProperties and ScenarioProperties, for example, get Fields, Constructor, Events and Properties regions ahead of Methods. I could leave the properties where they are and only rename the region around them, but that still leaves properties below SetFlag and breaks the fixed order. Moving them is the only choice that yields one predictable layout. The property bodies must stay untouched. That includes the _flagIndex >= 0 guard, which skips the flag comparison and the flag copy when the device has no flag slot. It also includes the early return when the setter receives false, and the loop over _proposedIndexes in both getter and setter.

For the subscriptions, I'll write each one as new SectionModifiedEventHandler(Section_OnSectionModified). The other binding classes are moving the same way. ActuatorList and ScenarioProperties replace inline lambdas with named private handlers wrapped in explicit delegate construction. ActuatorList also swaps a row-factory lambda passed to its base constructor for an overridden CreateRow method. Doing the same here keeps one style across the folder. It also probably keeps the code buildable under the stricter language level these conventions suggest, though I still need to confirm what the build actually targets. The handler itself is already a named private method, so there is no lambda to extract in this file. Only the delegate wrapping changes. The explicit form binds the same method to the same event, so subscription and notification behave exactly as before.

The risk lies elsewhere: the accompanying edits in other files. Lambda-to-method conversions there must capture the same values. For example, the ActuatorList handlers must keep passing "Name" and "Connected" to OnItemChanged. The CreateRow override must produce the same VilleggioActuator for each index as the old factory did. That depends on the base RadioSirenAndActuatorList now taking defaultData and calling CreateRow, which I still need to check in that file. Other binding classes not covered here probably need the same treatment before the convention really holds everywhere.

One thing I will not do is touch subscription semantics. I won't add unsubscription or guard against repeated OnSetupChanged calls as part of this. That would be a behaviour change and belongs in its own piece of work.

Since this is meant to be behaviour-neutral, tests should pin down observable behaviour rather than structure. Modifying each of the four sections after OnSetupChanged should still trigger the refresh path in Section_OnSectionModified. IsBaseOperationModeCompatible should report true on a fresh default setup. It should report false after one permission or proposed mask byte is altered, and true again after the property is set to true. A device with a negative _flagIndex should be checked so the flag branch stays skipped. Assigning false to the property should leave the data unchanged.